The costume list panel works, but it is hard to read. Many locals carry names that say nothing: counters called num, booleans called flag and flag2, components called component, strings called item, item2, empty and text, a list called list, and a lambda parameter called __item. Anyone changing equip, purchase or sort logic here has to trace each variable back to see what it holds. Please give these locals names that say what they mean, and tidy the awkward string setup, without changing any behaviour of the panel.

The panel does several separate jobs. It counts owned costumes for the collect status text, sets up each recycled row with its equipped or hidden state, sorts costumes, finds the selected item, shows a popup when there are too few gift tickets, equips a set or a single item after purchase, and plays a success animation. The logic is fine. The trouble is that nearly every local has a generic name. In the row callback, flag holds the equipped state and flag2 the hidden state, and the check that a hidden equipped item shows as hidden reads as flag2 against flag. In the purchase handler, flag means an equipped face style differs from the bought item's dependency, and that is impossible to tell without reading the loop.

I will rename each local after what it holds. The owned counter becomes ownedCount. The CostumeListItem locals become costumeListItem. The equipped and hidden booleans become isEquipped and isHidden. The first key of the sort comparison becomes rankingOrder. The popup strings become title and desc. The face-style boolean becomes otherFaceStyleEquipped, the list of serial and type pairs sent to RequestItemEquipAll becomes equipList, its loop variable becomes equipped, and the animation duration becomes animLength. I will keep the existing member names such as RefreshInfomations, RefreshCostuemObject, SetHided and changItemList even though they are misspelled. They are probably used from other places, and renaming them would widen the change beyond this file.

The new-key string is the one spot where the form changes as well as the name. It is first set to string.Empty and then overwritten at once with string.Format on _costumeNewKey. I will fold that into a single declaration named newKey, in both the set-equip path and CurItemEquip. Nothing reads the empty value, so the merge changes nothing, and CommonUtil.SetInt still gets the same formatted key and the value 2.

Most of the care goes into scoping. C# does not let a lambda parameter reuse the name of a local in an enclosing scope. So the ForEach delegate parameter, which becomes setItem, must not match any local in that method. It sits next to changItemList, equipList, _invenItem and itemData, and later costumeItemData, the KeyValuePair local still called item, and newKey. I need to look over the whole method body, including the part between the enumerator loop and the final foreach, to confirm that setItem, equipped and equipList are not already used there. The closure still captures itemData and _invenItem from each iteration just as before. The popup's title and desc sit in their own block, so they cannot collide with the item local in the other method.

Every rename stays inside one method, so no other file has to change. I will check that no string-based lookup, such as the base.Invoke call with "InvokeStopResetAnimation", refers to a local. That Invoke uses a method name, which stays the same. Only the delay argument is renamed.

Since behaviour should not move at all, tests should lock in what already happens. The collect status should still format the owned count and the total through the two rate strings. An equipped, hidden item should still show as hidden and an equipped, visible one as equipped. Sorting should still try the table's CostumeSort first and only then fall back to arrayPriority. The popup should still appear when the ticket count is below priceAmount. The equip-all request should still send one (serial, type) pair for each equipped costume. The new-icon key should still be written with 2. The reset should still be invoked after the clip's length, or at once when there is no clip state. If these pass before and after the renames, the cleanup is done.